FiltersGraphNode, SubfiltersCache and SubfilterComparer in ZenreVex.Import have no usable constructors for building them directly. That makes it awkward to set up a filters graph, a subfilter cache or a comparer by hand, for example in tests or tooling. Printing a node also requires spelling out a prefix and a case flag even for a plain root dump. Building these pieces from filters, and printing a node with no extra arguments, should be simple.

Today FiltersGraphNode exposes public fields (Filter, FilterCheckProxy, and a parent node) but no constructor that takes them. SubfiltersCache has readonly fields (_fitlersIndex, _subfilterPairs and the others) that only a constructor can fill. SubfilterComparer keeps a readonly _subfiltersCache. I want constructors for all three: a node built from a filter, its parent (null for a root) and its check proxy, plus a parameterless one; a cache built from a list of filters; and a comparer built around a cache. I'll mark each class partial and put the constructors in separate files, so the main files only change in their class declarations, apart from the Print signature in FiltersGraphNode. For Print, I'll default prefix to "" and isCase to null. That makes a bare call take the existing null-case branch, so current callers keep their behaviour.

The cache has edge cases. Duplicate filters in the list keep their first index, and no position in the list is compared with itself. Each subfilter pair bumps the parent count of i and the child count of j, and records whether only the hit case leads to it. Tests should pin down those pair flags and counts for a small filter set. They should also check that a default Print call produces the root line without a "[case]" or "[opp]" marker.